World buttons in the mine still respond while a popup covers them, so a tap meant for a popup can also trigger what lies beneath it. They should ignore clicks whenever a popup is open. The collect popup should also show its description only after the ad has doubled the offline cash, not before.

Today the boost test opens the upgrade popup with the workplace's levelButton and then clicks boostButton while that popup is still up. It then expects the upgrade price label to show the cut price. Once world buttons stop firing under a popup, that click will do nothing and the price will not change. So the test has to close the popup first with "call Graphic ShowPopup false" for that workplace, click boostButton, and then reopen the popup with levelButton to read the label. I prefer this to starting the boost through a direct call, because it keeps the real click path under test. Other tests need the same care: the shaft helper that opens shafts now has to close the Rating popup that the fifth shaft opens, and the world-button scene test checks that a shaft's appointButton is ignored while the Setting popup is shown.

For the collect popup, I want the test to pin down both states. The description part should be absent among the shown parts while doubleButton is still offered. After the ad doubles the cash to 28.8K and doubleButton is gone, the description should be present.